In the arm-zone list, ticking a zone's checkbox sometimes selects or deselects the wrong zone. This shows up mostly after scrolling, when rows get reused. Each checkbox must always toggle the zone it currently shows, so the zones that get armed match what the user picked.

GetView inflates a new row only when no recycled view is passed in. In that branch it hooks check.Click with a delegate that captures the position of that first call and writes zones[position].Selected. On later calls the same view comes back for other positions. The code then rebinds the checkbox's Text and Checked to the new zone, but the old click handler still points at the first position. A click on a recycled row therefore updates a different zone from the one on screen.

I want to keep the single subscription made at inflation. Subscribing again on every bind would stack handlers unless I also unsubscribe. Instead, on each bind I store the current position in check.Tag, and the handler reads (int)check.Tag at click time. Tag is assigned after the if/else, so it is set on fresh and recycled rows alike before any click can happen. A test should scroll until rows are recycled, tick one of them, and check that only the zone shown in that row has Selected changed.